When monthly pickup is shown with defined financial periods, the daily averages come out wrong. A period that ends partway through a month, such as 3 August, has its volume totals divided by that end day (3) and not by the days of the calendar month its rows cover. July's holdings are inflated roughly tenfold as a result. The averages should always be taken over the real length of the calendar month the rows belong to, whatever date the period ends on.

In the monthly branch, rows are grouped by the key from GetDateMonthEnding. Every volume field, from RoomsAvailable through AccomRevenueLast, is then divided by yl.Key.Day. That only works when the key is a calendar month end, like 30 April or 31 January. With useDefinedPeriods the key can be a financial period end such as 3 August, so the sum of July's rows gets divided by 3. My fix is to divide by DateTime.DaysInMonth of the calendar month the group's rows hold, taken from the first row's DateEndPeriod, through a small local helper. Then the key no longer affects the divisor. I am assuming each group holds rows from a single calendar month. That seems probable for monthly grouping, but I still need to confirm it against how GetDateMonthEnding maps rows when a defined period spans two months. The rate fields stay as sum ratios, so they need no change.

For the test, I extend the existing cached-pickup test. I widen the parameter set's date range and insert Holdings of 4 for each July day apart from the one already cached. I then add a period-11 FinancialPeriod running from 4 July to 3 August and call the defined-period listing for July. The test should assert that DateEndPeriod is 3 August and that Holdings averages to 4.